The Vitek TELTAVAN test only checks that organism and drug rows get stored for a lab number. It never checks what happens to rows already stored for that lab number from an earlier run. When a new result arrives, those older rows should be retired so stale readings don't linger beside the new ones, and the test should cover this.

Today the Vitech2C_TELTAVAN test clears mac_observation_vitek for LAB603 and then sends a single mtrsl frame through ProgramRun with RemoveChar=~. So it only proves that rows get inserted into an empty table. Nothing tells us whether the driver treats a lab number that already has rows correctly. If the analyzer resends results for the same sample, old readings that are never retired would show up next to the new ones.

I'll keep the delete so the test still starts from a clean state. Then I'll seed one earlier row with Machine_ParamID 'OLD' and Reading 'earlier run' before the run starts, and rename the test to say it retires earlier rows. The assertions after the run still need checking. They should confirm that the new organism and drug rows exist and that the seeded 'OLD' row has been retired.